When a stock ships more items than the board can take, filling the gaps shuffles the pending spawn requests. That shuffle can throw an exception or give a skewed order. Filling should finish cleanly, with a properly random order, and the leftover requests should stay waiting.

BasicShuffler.Compare returns 1 or -1 at random from UnityEngine.Random.Range on every call. It never returns 0 for equal items, and it can answer both Compare(a,b) and Compare(b,a) with the same sign. That breaks the IComparer contract. List.Sort can then throw an "IComparer.Compare() method returns inconsistent results" error or produce a biased order. The exception only shows up when the pool is big enough for the sort to ask about the same pair more than once, which is why a large stock with many waiting requests exposes it. I'll fix it by giving each request one random key, drawn the first time the request is compared and cached in a dictionary on the shuffler. Compare then orders the two keys with CompareTo. That makes the comparison consistent, antisymmetric and transitive within one sort.

I could replace the sort with a Fisher–Yates shuffle instead. But the sorter is plugged in as an IComparer, so keeping that interface avoids touching the call sites. Duplicate keys from Range(0, int.MaxValue) just compare equal, which is harmless. Each shuffler instance keeps its own keys, so I still need to check whether callers create a new one per shuffle. A reused instance would return the same order every time. The test should seed Random, ship far more than the board takes, and assert that the board settles with the expected item count and no exception is logged.